The launcher boots straight into the table-checksum error scene, so the game never shows its normal start. It should open on the game-update screen first, which then moves on to the welcome screen by name, and both of those scenes must be in the scene table so they can be resolved. Separately, the launcher fills a script's serialized fields with its own rules, which can drift from what a real scene load gives the same script. Scripts started this way should get exactly the fields a scene load would give them.

Right now the scene table in Start maps only "TableMD5ErrorScene" and "SigCheckError" to their scripts, and First is "TableMD5ErrorScene". Whatever boots from First therefore lands on an error screen. The update flow's script, GameUpdate_Main, hands off to "Welcome" by name, so I add both "GameUpdate" and "Welcome" (mapped to WelcomeController) to the table and make First "GameUpdate". I put them ahead of the error scenes, and I leave the error entries as they are so anything that still switches to them by name keeps working.

The other problem is FillSerializedFields. It walks the type hierarchy up to MonoBehaviour and, for each public or [SerializeField] field that is neither readonly nor [NonSerialized] and is null or a destroyed Object, makes an empty string, an empty array or List, a fresh GameObject or Component parented under the root, or a new [Serializable] class with a parameterless constructor. This is a second copy of scene-load behaviour, and any difference from how the engine's Prefabs fills fields during a scene load means a script behaves differently depending on how it was started. I'd rather delete the local Make logic and delegate to Prefabs.FillSerializedFields than patch this copy to match, because two copies will drift again. The start path calls it directly on the added component.

I keep the public FillSerializedFields(object, Transform) signature as a thin forwarder, since other code probably calls it. That still needs a look. The parent argument becomes unused, because the engine decides where created objects go. The forwarder casts the argument to Component, so a caller passing a non-Component object would now get a cast exception where the old code quietly filled it. I should check the callers to confirm they only pass components. Once Make is gone, the Reflection and List usings may be unused, but they are harmless.

A test should pin down three things. Booting from First must activate a root carrying GameUpdate_Main. ScriptOf must resolve "Welcome" to WelcomeController and still resolve the two error scenes. Finally, a component started through this path must end up with the same serialized field values, including strings, collections and child objects, as the same script loaded through a scene, so the two paths can't diverge again.